Message processing can fail in several ways: a lost message, no login, no credentials issued, master-service authentication failing, an entity not imported, a missing file, an unreachable entity, a failed request. None of these has a localized message key today. Each needs a short message and, where useful, an expanded explanation.

Both localization enums currently end at the permission group, after PermissionToPerformActionDenied. The second enum's names are looked up as the message key plus ".Expanded". Message processing is gaining new outcomes; the results enum elsewhere is getting values such as NotLoggedIn. So callers need keys they can report without hard-coding text. I'm adding a "Message processing" group to both enums rather than reusing the generic permission keys, because those say nothing about what actually failed. The two lists are not identical. NotLoggedIn gets only a short message. AuthenticationFailed gets only an expanded one, and I should check whether the first enum already has a short key for it.

Adding to the end of the second enum means PermissionToPerformActionDenied needs a trailing comma. Each new name also needs a matching resource string, under its plain key or its ".Expanded" key. A test should check that every name in both enums resolves to a non-empty localized string, so that a missing resource entry fails the test.